In the save slot display, the two skill figures shown on the skills button are held in locals named value1 and value2. Those names say nothing about what each number is, so a reader has to trace each one back to see which is invested points and which is points bought. Give them meaningful names without changing what the button shows.

Right now SaveSlot reads _slotData.investedSkillPoints into value1 and SaveDataManager.Instance.globalData.skillPointsBought into value2. It then formats both into skillsButtonText as "(value1/value2)" in two places. One is the orange branch when _gameData.level > 1, the other is the blue new-clan branch. The comment above explains that these come from slot and global data so they show even when game data was discarded, but the names themselves lose that meaning. I'll rename them to investedSkillPoints and skillPointsBought, matching the fields they read.

I could inline the field reads straight into both interpolated strings, but the comment deliberately sits on these locals, and two reads of a singleton path in two strings would be noisier. So I keep the locals and rename them. This is the same kind of cleanup going on in the other files, where placeholder names like num or list become descriptive ones. Behaviour must stay identical. Both branches have to use the new names, the order invested/bought must not swap, and the colour tags must stay as they are. A quick check that the button still reads "(invested/bought)" for both a started slot and an empty slot is enough.